The static queue state still carries a global defect queue for the operator's defect queue windows, with a fixed capacity of 131072 entries. That ownership is wrong or no longer needed. The defect queue should stop living in this shared static container, so its lifetime and size are managed where the windows actually use it.

Right now the static container in Brilato.Core exposes qErrorQueue, an nqErrorQueue built once with ErrorQueueCapacity set to 131072. It sits next to qDefects, the priority ring buffer of signal entries, and the doc comment says it holds defects waiting on the web for the operator, grouped by camera line. Being static, it is allocated up front and lives for the whole process, whether or not any defect queue window is open. I am dropping the property and its private constant together, because the constant only exists to size this queue. I am not turning the property into something lazy or resizable, since that would keep the global ownership I want to get rid of.

Every reader of qErrorQueue has to change along with this. That probably means the defect queue windows and whatever fills the queue from the signal side, and they need a look so they get their queue from its new owner. qDefects and s_ReferenceImagePresent stay untouched. A test should check that defects still reach the operator's windows in camera-line order, and that nothing still reaches for the removed static.